Download tracking in the package download manager isn't safe when several threads use it at once. Checking whether a package is already downloading reads the shared registry of managers without coordinating with the code that adds to it. Progress subscribers can be registered while progress is being reported. Under concurrent install requests this can throw or give wrong answers. Both paths should behave correctly under concurrency, matching how the install manager is being fixed.

Today `IsDownloading` reads the static `_downloadManagers` dictionary with a bare `TryGetValue` and then checks `DownloadTask.IsCompleted`. `TryStartDownloading` probably inserts managers and assigns their tasks under `_downloadManagerLock`; that needs a look. Either way, a plain `Dictionary<Guid, PackageDownloadManager>` is not safe to read while another thread writes to it. An unlocked read can corrupt the lookup or see a manager whose `DownloadTask` is not yet meaningful. `ProgressCallbacks` is a `List<Func<InstallProgressDto, Task>>`, so callers adding a callback while progress reporting enumerates it can hit "collection was modified" or lose entries.

For the lookup, I'll take `_downloadManagerLock` through `EnterScope()` inside `IsDownloading`, turning the expression body into a block. The lock already exists, and the read must be serialized with the writers. Switching the dictionary to a concurrent one would not be enough, because the manager and its task are set up together. For the callbacks I'll switch to a `ConcurrentBag`, which allows concurrent adds and snapshot enumeration without a separate lock. The catch is that a bag has no ordering and no `Remove`. Any caller that relies on callback order, removes a callback, or uses list-only members must be checked. The install manager exposes the same property and gets the same change, so callers that share code between the two stay consistent.

A test should register callbacks from several threads while progress is being reported, and check that nothing throws and every callback runs. It should also call `IsDownloading` while downloads for other packages are being started, and confirm that a manager whose download is still running is reported as downloading.